Two tracing results are wrong. When in-air recording at the end is off, a file's final in-air run still stays in the point count, phases and total duration. A freshly built crop reports phase lengths and speeds that differ from the same crop saved and read back.

When the phase loop reaches a pen-up point and `aereoFinal` is false, it cuts `grafo.CantPuntos` to `Fases[iTrazo].NumPuntoFin`. That is the end of the in-air phase being examined, so the trailing air points are kept rather than dropped. The intent is to stop at the end of the previous phase, so I use `Fases[iTrazo - 1].NumPuntoFin`. I still need to check what guarantees `iTrazo` is above zero on that path, for example when a recording is in the air from its first point. A test with strokes of pressure 100, 100, 0, 0, 200, 200, 0, 0 should pin down 6 points, three phases (physical, aerial, physical) and a `duracionTotal` of 50.

For the crop, the first kept point still carries the `Hilo` and `Velocidad` of the segment that led into it from outside the crop. A file's first point has no such segment. So I zero both values before `ProcesarTrazosGrafo` rebuilds the phases. Otherwise the first phase's `LongitudHiloTotal` and `VelocidadPromedio` differ from the reread file. A test should compare the phases of the crop with those of the crop read back.